The NanumGothic font file paths are hard-coded as string literals in the LDI search and evaluation PDF code. The Noto Sans paths, by contrast, live in one shared place. The Korean font locations should be kept there too, so a packaging or path change needs editing only once.

Right now the search PDF builder calls PdfFontFactory.CreateFont with the literal "/usr/share/fonts/truetype/nanum/NanumGothic.ttf" and IDENTITY_H, because names and criteria may be Korean. The evaluation PDF code repeats that same literal and also has its own literal for NanumGothicBold.ttf. Meanwhile Peltafen.Compliance.Pdf.Resource already holds NotoSansPath and NotoSansBoldPath as constants. The Nanum paths are simply scattered copies, so they could drift apart if the fonts-nanum location ever differs.

I'll add NanumGothicPath and NanumGothicBoldPath constants to Resource next to the Noto ones and widen its summary to mention fonts-nanum. I'll use constants and not a font-creating helper like the Noto one, since both callers already build their own font with IDENTITY_H. Both call sites need the Peltafen.Compliance.Pdf using. Behaviour is unchanged because the path strings stay identical. A test only needs to confirm that the Korean text still renders with NanumGothic embedded.